The message box (ShowRequest) and the input prompt (the function that shows an AskBox) each carry their own copy of the rules for where a dialog appears: over the active form when one is usable from this thread, otherwise centred on screen, and in ShowRequest's mode 2 always on top and centred. The copies can drift apart when someone edits one and not the other. Both boxes should be placed by one shared rule, with unchanged behaviour for users.

Today ShowRequest branches three ways. Mode 2 sets TopMost, centres the box on screen and calls ShowDialog with no owner. Otherwise, if Form.ActiveForm exists and does not need an Invoke, the box is shown modally owned by it. Failing that, it is centred and shown with no owner. The AskBox function repeats the last two branches word for word. The logic is the same, only mode 2's extra step differs, so one private helper taking a Form can hold it.

The one difference I need to carry into the helper is mode 2. Rather than passing the mode in, I let the caller set Box.TopMost = (Mode = 2), and the helper treats a TopMost box like the no-active-form case: centred and with no owner. That keeps the helper's signature plain and lets the AskBox path use it unchanged. The cost is that the helper now trusts TopMost as a signal. If either RequestBox or AskBox already sets TopMost in its designer, placement would change. For AskBox it would skip the owner. For RequestBox, assigning False outside mode 2 would clear it. I still need to check both designers. A Form defaults to not TopMost, so probably nothing moves.

In the same pass, the sol.hen reading in Teacher_Console gets the same treatment and moves into one function. A test should pin down three cases. Mode 2 gives a topmost, screen-centred box with no owner. A normal call with a usable active form gives a box owned by that form. A call with no active form, or from another thread, gives a centred box. Reply must still come back after the Using block disposes the box.